The detailed single-session page never lays out its contents. It does not size or place the loading message, the title, the per-measurement plots, their legends, the sub-session tables under each plot, or the back button. So the page cannot be shown properly. When the window resizes, nothing is recomputed either.

The page should fill the screen. It needs a title on top, then one scrollable plot per recorded measurement, each with its name and its session average, minimum and maximum. Each plot's sub-session table goes below it, and a back button sits at the bottom. Percent measurements should read as whole percents. An empty channel should say so.

The page has members for a title, a scroll region, per-graph rects, legends, status texts and sub-session stat tables, and it already draws in PassOnGUIPage. What it lacks is the layout pass that fills in those rects for the current screen size. The base page expects each page to provide that pass, so I will override LayoutPage. It works from the full screen rect and branches on currentSection. In the Loading section it only centers the loading text at its natural size.

In Main, the title takes the top 12% of the height and 95% of the width. The scroll region sits below it and also gives up room for the back button, which is sized from backButtonPercentX and backButtonRatio. The back button is placed under the scroll region, aligned to its right edge. Each graph's height is the scroll height divided by graphNumPerScroll, and the graph margins come from the configured percentages. The scroll content is 16 pixels narrower than the region to leave room for the scrollbar. Each plot is right-aligned with graphMarginRight. Its title and stats text take the left column, up to 95% of the plot's x.

The plots are the tricky part. Layout runs again on every resize, but a plot's init(session) should happen once only, or its data would be rebuilt each time. I will keep a graphsInitialized flag. It lets the first pass initialize the plots and later passes only reassign mainRect, the measure type and the axis type, then call layout(). I prefer this to initializing in a separate loading step, because the measure type is set here before init and the loop already walks the plots.

I will map each measurement ID to its plot type and title in small static switches. WDHRVLFP uses the smoothness word from ProjectSettings. Any unknown ID falls back to average heart rate, so a stray ID still yields a readable plot. The legend shows average, minimum and maximum. Each trend is formatted by looking the measurement up in session.GetMeasurements(). If its IsPercent is set, the value is multiplied by 100 and shown with no decimals. Otherwise it gets up to two decimals, in the same style as the multi-session summaries.

Several edge cases need handling. If a plot is Empty, its status text says that no data were recorded for the channel, over the plot's own rect. Otherwise the status rect's height is zeroed so nothing is drawn. subSessionStatTables may be null as a whole, or per entry. Only when a table exists do I place it under its plot with statTableMarginY and advance y by its Bounds.height. That means the table's Bounds must reflect the newly assigned Frame. I should check that this holds in the table class. The content height is the final y minus the trailing graphMarginY, so the scroll area does not end in blank space.

A test should confirm three things about the layout. First, two consecutive layouts call init only once per plot. Second, plot and table rects stack in order without overlapping. Third, the content height equals their sum plus the margins, less the last margin. On formatting, a percent measurement of 0.456 should read "46%" and a non-percent 72.345 should read "72.35". An unknown ID should map to the average heart rate type and title. A session with no stat tables should still lay out cleanly.